The sign-in and registration code is full of misspelled or misleading names: the login challenge call is spelled "Challange", the registration and sign-in state fields say "Rquested", a parameter carries a leading underscore like a field, the single sign-on handler is named as if the controller raised it, and a delegate has a meaningless "Custom1" name. This makes the code hard to search and easy to misread. I want these names corrected across the form and the API helper, with the sign-in and registration behaviour left exactly as it is.

Today two of the form's registration paths, including the username and password one with a one-time code, call `_apiHelper.LoginChallange`. After a successful registration they check `_registerRquested` to decide whether to show the Connecting view and start the busy indicator. The browser sign-in flow keeps its cancellation source in `_signInRquestCancellationTokenSource`. It creates that source in `StartWebSignIn`, cancels it in `LbCancelRegisterRequest_LinkClicked`, and passes its token to `ExchangeCodeForTokenAsync`. None of this is broken at runtime. The problem is the names. Searching for "request" or "challenge" misses these spots, and the misspellings have spread to every caller.

There are several specific problems. `Register` takes its one-time code as `_otp`. Inside the method that reads like a field, even though it is a parameter. The SSO callback is called `_controller_SSORequestReceived`, but it is wired up through `StartWebSignIn` as the local web server's callback, and its own log line already says "WebServer_SSO_Request_Received_Event". So a `_webServer_` prefix matches what actually raises it. The delegate `UpdateUIDelegateParamCustom1` takes a `NotRegisteredEventArgs`. Its neighbours are named after their parameter, so `UpdateUINotRegisteredParamDelegate` fits the pattern.

I am only renaming, not adding wrappers or keeping the old names as obsolete aliases. `LoginChallenge` is public on the helper, so I have to rename it in the helper itself and at every call site in the same change. I will search the solution for any other caller of `LoginChallange` before I finish. The two fields are declared in the form's other partial file, so their declarations get renamed there too. While I am in that file I will also fix `UpdateUgradingStatus`, rename its `EventString` parameter to camel case, and fix the doubled `DisplayUpdateBannerBanner`. The registered handler currently logs "IAS|Un-Enrolled|", which is simply wrong for a registration event, so I will change that text to "IAS|Registered|".

Some edge cases need care. Renaming the delegate means any place that constructs it (probably a not-registered UI update method that re-invokes itself onto the UI thread) must use the new type name, so I will check for that. The lambda in the SSO path, `query => _webServer_SSORequestReceived(query["token"], query["error"])`, must point to the renamed method. The otp masking in the `Register` log line must still check the renamed parameter, so that only "***" or an empty string is ever logged. I also need to confirm that no designer file or event hookup refers to the old handler or field names by string.

Some log text changes: the registered event line, and the updater status line now reads "AU|UpdateUpgradingStatus|". Anything that greps logs for the old strings would need updating. I will mention that, but I will not keep the wrong text just for that reason. The "Register|" and SSO log lines in this file stay the same.

For verification, the build is the main guard, because every missed reference becomes a compile error. Beyond that, a test or manual check should confirm three things. First, a failed login challenge still shows the failure panel with the flag text. Second, after a successful registration with `_registerRequested` false the view moves to Connecting, and with it true the view does not. Third, cancelling the web sign-in still cancels the token given to the code exchange and returns to the Login view. If the helper has unit tests, they should call `LoginChallenge` under its corrected name.